Line controls misbehave in two cases. A perfectly horizontal or vertical line with a thin border gets zero height or width and never appears. A line placed only by its bounds, with all end points left at zero, picks up the wrong end points. Both should work: flat lines should draw, and a placed line's ends should match its original rectangle.

The layout code sets Left and Top to the smaller coordinate minus hw. It sets Width to maxX − minX + 2·hw, and Height the same way. When Y1 equals Y2 and hw is zero, which is probably the case for a one-pixel border, Height comes out as zero and nothing is painted. I will clamp both sizes to at least 1. The drawing code then has to agree with that. Today it always draws to nx2 − 1, ny2 − 1. On a one-pixel-high control, ny2 − 1 falls outside the control. The end point is also pulled in even when it is not on the far edge, for example on a line running up and to the right. Clamping each coordinate to Width − 1 and Height − 1 pulls in only an end that sits on the far edge. It also keeps a flat line on row 0.

The all-zero fallback copies Left, Right, Top and Bottom into X1, X2, Y1 and Y2 one at a time. Each setter recomputes the bounds and moves the control. So after X1 is set, Right and the other edges it reads next are already wrong. Reading Bounds once into a local first fixes this, with no need to suppress layout in the setters. Tests should check two things. A horizontal line from (10,80) to (60,80) should paint a dark pixel in row 0. A line given Bounds (140,100,50,30) should report end points 140, 100, 190 and 130.